The example device (plics) description now names its minimum adjustment parameter AdjustMinPhysical instead of MinAdjustment. The offline-data round-trip test still edits the old name, so it no longer exercises that parameter. It needs to edit the renamed parameter again so the check stays meaningful.

The test fetches the DTM's offline data through IDtmBo.CallbackMessageString("GetOfflineData", ""). It sets DeviceTag, a double adjustment value of 12.5 and Serialnumber on the deserialized InstanceVariables, writes them back with "SetOfflineData", and reads the data again. The example device's variables have been reworked: the other tests now ask the parameter set for "AdjustMinPhysical" and its UnitCode of 45, and LinTabX now has 33 entries. With that rename, GetVariable("MinAdjustment") probably returns nothing or fails, so the edit breaks before the round trip gets a chance to run.

I only swap the name and keep the value 12.5, along with the tag and serial number edits. Adding a fallback to the old name would hide real drift between the test and the device description. The test's later assertions should read the same renamed variable. They should pin down that 12.5 survives SetOfflineData and a fresh GetOfflineData. Any remaining references to the old name elsewhere in this file still need a look.